In MainMenu's RefreshAllSaveSlotUIs, the local holding the save slot UI components has the cryptic name "ssuis". That makes the method harder to read and search than it should be. Give it a clear, descriptive name and leave behaviour exactly as it is.

RefreshAllSaveSlotUIs collects the SaveSlotUI components under menuGameSlotsGroup through GetComponentsInChildren and stores them in a local called ssuis. If that array is non-null and non-empty, it calls Refresh on each entry. The abbreviation is hard to read and doesn't match the type name, so I want to rename it to saveSlotUIs, which does.

This is a pure rename. The null check, the length check, the loop bounds and the Refresh calls all stay the same. The existing comment explains that inactive children are skipped and that this is why ShowState activates the group first. It never mentions the local variable, so it needs no change. The variable is scoped to this method, so no other code refers to it. No new test is needed, because behaviour is unchanged. A successful compile plus existing menu behaviour, with active slots still refreshing, covers it.